Several places that renumber placeholders in expression text each carry their own copy of the "replace all bracketed placeholders in one pass" logic. The copies already differ in form, and any fix has to be made in every one of them. The outcome should be one shared implementation with unchanged behaviour: renumbering {2} to {3} and {3} to {4} still keeps the two references apart.

In this method, the loop over expressionInfos collects a dictionary of bracketed placeholder replacements for each compiled expression. When bChanged is set, it escapes every key with Regex.Escape and joins them with "|". It then runs a single Regex.Replace with a lookup evaluator and clears the dictionary. The other class does the same thing four times, using a ConvertAll one-liner. A single pass matters: sequential string replaces would turn {2}→{3} and then that {3}→{4}, merging two distinct references. I want one static helper next to GetPlaceholderStringWithBrackets on PlaceholderDefinition, because the keys are exactly those bracketed strings. All five call sites would use it, and the System.Text.RegularExpressions imports would go from the callers.

While I'm here, the dictionary here is declared outside the foreach and only cleared inside the bChanged branch. If an expression ever added an entry without setting bChanged, that entry would probably leak into the next expression's pattern. Declaring the dictionary per expression removes that dependency and the need for the Clear call. The recompile after the text change stays as it is. A test should renumber an expression holding adjacent indices in a chain, like {2} and {3} shifted by one, and check that the result is {3} and {4}, not {4} twice. It should also check that text outside the placeholders and keys with regex metacharacters come through unchanged.